The data project has no built-in pictures for the database engines it works with. Screens that let a user pick or show a connection's engine (MySQL, Oracle, PostgreSQL, SQL Server) can only show text. We want each engine's logo bundled with the project and reachable from code in a typed way, so the interface can show which engine a connection uses.

Today the strongly typed resource class in the data.fiscal.io.Properties namespace exposes only the SqlScript string, looked up through ResourceManager.GetString with resourceCulture. There is no typed way to get an image. Calling code would have to use ResourceManager.GetObject with a literal name and cast the result, and nothing would catch a misspelled key. I'm adding four read-only static properties: image_mysql, image_oracle, image_postgresql and image_sqlserver. Each one calls ResourceManager.GetObject with the matching key and the same resourceCulture, then casts to System.Drawing.Bitmap. This follows the generated-accessor pattern already used in the class, so nothing new is invented.

The accessors only work if the bitmaps are also added to the .resx file under exactly these keys and the image files are included in the project. I still need to check that. If a key is missing, GetObject returns null, and the property quietly gives null instead of failing. The project probably needs a reference to System.Drawing as well. A test should load each of the four properties and check that every one returns a non-null Bitmap.